The design console test that tunes the camera start distance, saves the configuration to slot 3 and loads it back hides its steps in a static helper called from one place only. A reader has to jump to the helper to see what the test does. It also takes a jump out of the test to find which assertion belongs to which test. This is part of a wider tidy-up of the test suite. The steps and assertions should read straight through in the test itself, with the original value still restored afterwards, so the test says what it checks where it checks it.

Today the test saves the current CameraOnCastStartDistance and calls TuneAndSaveToSlot inside a try, then restores the value in finally. The helper does the whole story. It clicks into Game Play and Camera Controls, sets "Start Distance" to 5 and asserts the constant followed. It backs out twice, opens the save menu, picks "Slot 3..." and saves, expecting a "Saved." title at index 2 of ControlTitles. It then sets the constant to 1, loads the slot, and checks for "Loaded." and 5 again. Nothing else calls the helper, so the indirection costs readability and buys no reuse.

The same pass across the suite moves shared setup that really repeats into GameStart, such as NewProcess, NewSaveManager and the ShownDialog overloads, and drops per-file copies. Here the opposite applies: a single-use helper goes back inline. I keep the statements in the same order with the same literals, so behaviour does not change. Keeping everything inside the try matters most. It guarantees that any failed assertion, including the one after the value is forced to 1, still runs the finally that puts the original distance back. Later tests read that singleton, so a failure must not leave them seeing 5 or 1.

The assertions stay as they are. The slider drives the constant, saving reports "Saved.", and loading after a change restores 5. Nothing else in this file needs to change, apart from removing the now-unused helper.